Dragging and pinching in digital mode speed up as the user switches between digital and AR views. Each gesture seems to be applied more than once, so the view moves too far and feels erratic. Every mode switch should leave exactly one set of gesture handlers active, no matter how many times the user toggles or what path led there, so drag and pinch always respond the same.

Today DigitalOrAR subscribes OnDrag and OnDragEnd to FingerGestures whenever it enters digital mode. The return-to-AR branch unsubscribes the drag and pinch handlers. SetNode and BackToMainMenu also remove them, and CloseViewer adds them back. That bookkeeping is spread across several places, and the digital entry never checks whether the handlers are already attached. So if digital mode is entered while a subscription already exists (for example after CloseViewer re-added them), the same delegate gets added twice. Each drag event then calls OnDrag twice. The pinch handlers are probably exposed to the same risk.

The simplest reliable fix is to unsubscribe all four handlers (OnDrag, OnDragEnd, OnPinch, OnPinchEnd) at the top of DigitalOrAR, before either branch runs. Removing a delegate that isn't subscribed is a harmless no-op in C#, so doing it unconditionally is fine. The digital branch then adds a single fresh copy, and the AR branch no longer needs its own removal. I'll update the comment to match. I'm not adding guards in SetNode or CloseViewer. A test should toggle modes several times, including around CloseViewer, and check that one drag event produces exactly one OnDrag call.